Tweens started through TweenController do not reliably run their completion callbacks on the controller itself, so anything waiting on a finished fade or move can be left in a stale state. Completion handlers need to fire on the controller when the tween ends. Screen and popup flows depend on them, for example opening the settings popup after a screen has been deactivated and reactivated.

In all three places where TweenController builds its tween hashtable, it sets "oncompletetarget" to `this`, the MonoBehaviour component. In the third case this only happens when the caller passes no `onCompleteTarget`. The tween library probably expects a GameObject for that key, because it dispatches the "oncomplete" method by name on the target. If it gets a component, the cast or dispatch likely fails, and `OnCompleteMethod` never runs. I am passing `this.gameObject` instead. That keeps the callback on the same object and in the type the library wants. The other option is to change every caller to supply an explicit target, which is noisier and still leaves the default broken. The branch where a caller does supply `onCompleteTarget` stays as it is, but its callers still need a look to confirm they pass GameObjects.

A test should deactivate and reactivate the screen, then click SettingsButton and advance a frame. It should then assert that exactly one SettingsPopup exists and that the popup starts at the expected off-screen position.